In the compact product start block, a failed offer request whose answer is not a validation error list never shows the generic technical-error message to the visitor. The exception escapes the click handler instead. The visitor should see the "Ett tekniskt fel har inträffat…" message, as on the product page top block.

Today the catch block in ProductStartKompact logs the exception, sets InsuranceErrorMessage to the generic text, and then rethrows. The rethrow means the exception reaches the caller and the error message never becomes visible to the visitor. PageTopProduct handles the same situation by letting the message take the exception's place, so I will drop the rethrow and match it. The render that follows the click handler then shows the message. I could wrap the call somewhere higher up, but the catch already does the right work apart from the rethrow. The finally block still runs either way.

The test should pin this down. It renders ProductStartKompact with WinsureOfferStartApiUrl pointing at a stub path that returns something other than an error list. I'll use /sale/no-such-address with valid inputs, click the primary button, and wait for ".message-type-error" to contain the generic text. The existing field-level error assertions stay as they are.